When the serial connection drops while the drive status is being polled, the program shows a stream of error dialogs, one per timer tick. It should report the lost connection once and stop polling the status until the user connects again.

Today timerStatus_Tick does three one-register reads, for ready, run and alarm, on every tick. When the port is closed a read fails and shows an error dialog. The dialog's message loop probably keeps timerStatus ticking underneath it, so each new tick fails the same way and adds another dialog. I want to set timerStatus.Enabled to false before the reads and back to true only after all three succeed. If a read fails, the timer stays off and the user sees one error. I prefer this to wrapping the reads in a try/catch, because the failure still propagates as before and only the repeat is stopped. Re-enabling still needs to happen on the next Connect, which is worth checking.

One edge case: a successful tick always leaves the timer on, even if it was called while the timer was off. The monitor timer has the same flood problem and needs the same treatment. A test should close the port while timerStatus is running, confirm the tick still throws, confirm exactly one dialog appears, and confirm the timer ends disabled.